The request-parameter class (IDataRepository) exposes its public methods under names like C, B, b, c, A and a. Some names are reused for unrelated overloads, such as c() for the session token and c(string) for a byte parameter. Callers cannot tell what a call does without opening the class. I want every member renamed to say what it does, with behaviour unchanged, so request handlers are readable and safe to maintain.

Today the class wraps an HttpListenerContext and keeps the parsed values, a valid flag and a session token. The methods behind the cryptic names work like this. C() reports whether parameters could be read. B() joins name=value pairs with "&" for logging. b() hands back the values dictionary. c(string) parses a byte with the invariant culture. A() returns the context, and a() returns the upper-cased HTTP method. c() and A(string) get and set the session token. The overloads make this worse. c() and c(string) differ only by arity and return type, and so do A() and A(string). At the call sites, parameters.c() next to parameters.A(...) reads as noise. Neighbouring members already use descriptive names like GetString and GetParameterOrDefault. So I'll follow that Get/Set method style rather than turn these into properties, which would force a different shape at every call site. The new names are IsValid, ToLogString, GetAll, GetByte, GetContext, GetHttpMethod, GetSessionToken and SetSessionToken.

Only names change; the bodies stay as they are, including GetAll returning the live dictionary. Every caller has to move with it: the main request dispatcher, the HTML handler, the logout path and the page renderers that check the method and the parameter keys. The compiler catches misses, but any use through reflection or strings still needs a look. Tests should pin down a few things. The token must round-trip through the setter and getter. The method must come back upper-cased, and the log string must be "&"-joined. A non-numeric byte parameter must still throw.